The PR_LABS save and delete methods in this service use throwaway local names such as num, num1, res and res1. The variables hold either a built query or the count it returns, but the names do not say which, and the insert and update branches of the save method are told apart only by a trailing 1. This makes the methods slow to read and easy to misread during review. The locals should have names that say what they hold. Behaviour must stay exactly the same: each method still returns true only when more than zero rows are affected.

Today each method does the same thing. It builds a query through DataContext.Current.Query on TableStringDeclarations.PR_LABS, then calls Insert, Update, Delete, or Delete(null) followed by Where on a dictionary of column values. It runs AsNonQuery and returns whether the count is greater than zero. The save method branches on whether row.Value(ColumnStringDeclarations.SQL_PR_LABS_ID) is null, inserting if it is and updating if not. DeleteTableRow, DeleteTableRowBySeq and DeleteTableRowBySqlLabId all delete. The only problem is naming. num and num1 hold query objects, not numbers, and res and res1 hold affected-row counts.

I rename the locals only. In the save method the two branches get distinct names, insertQuery with rowsInserted and updateQuery with rowsUpdated, so the two paths cannot be confused. The three delete methods get query and rowsAffected. That is more generic, but each method runs only one query, so the generic name is clear enough. I could pull the repeated build, AsNonQuery and greater-than-zero pattern into a shared helper. I am not doing that here: the goal is readability without any change in structure, and a helper would change the shape of every method. Other files in the project get the same kind of rename, for example res becomes defaultAlsAssessment in a controller and value1 becomes columnValue. I keep this file to the same scope.

There is an inconsistency I notice but leave alone. DeleteTableRowBySqlLabId uses the literal "SQL_PR_LABS_ID" as its dictionary key, while the save method uses ColumnStringDeclarations.SQL_PR_LABS_ID. Swapping one for the other goes beyond renaming, and I have not checked that the constant holds exactly that text, so I do not touch it. The Where dictionaries, the key order and the > 0 checks stay as they are.

No new tests are strictly needed, because every expression apart from the names stays the same. Existing tests should still show that save inserts when SQL_PR_LABS_ID is null and updates otherwise, and that each delete returns false when nothing matches and true when at least one row goes. A clean build confirms the renames are complete, since the names are all local.